The MyClub versus waiting popup still names its screen identifier through `MainUI.UI`, while the other UI classes being tidied up refer to it simply as `UI`. It should follow the same convention so the popup opens and closes exactly as before, and so the screen identifier is not tied to how `MainUI` exposes it.

Right now `MyClubVersusMatchWaitingUI.Open` passes `MainUI.UI.MyClubVersusMatchWaitingUI` to `MainUI.ActiveUI`, and `Close` passes the same qualified value to `MainUI.GetUI`. The class derives from `UIBase`, and elsewhere the same enum is reached as `UIBase.UI`, so an unqualified `UI` should resolve through inheritance. That lets me drop the `MainUI.` prefix without changing which value is used. I could write `UIBase.UI` explicitly, but that is just noise inside a subclass, and the sibling MyClub versus popups are moving to plain `UI` too. Open and Close must keep using the same identifier, or `GetUI` won't find the instance `ActiveUI` created. I still need to check that nothing in this class or its usings also defines a `UI` name that could shadow the enum.

`ActiveUI` now defaults `depth` to 920. I keep passing 920 explicitly, along with `true` for `_active`, so the depth and activation stay exactly as they are. The main test is that the project compiles. Then opening the waiting popup with a cancel callback and calling `Close` should still find and close that same instance.